The code that loads, saves and falls back for the audit ruleset calls helpers with unclear, single-letter names (two of them share one name), so it is hard to tell which call reads storage, which parses, and which builds a default ruleset. These steps should call clearly named operations for storage, serialization and building the ruleset. Behaviour must stay the same, and the code should be easier to maintain and test.

Right now the ruleset path reads the stored JSON through global::A.E.A and parses it with global::A.d.A only when the text is non-empty. If parsing yields null, it builds a ruleset from the document with global::A.e.A. On save, the ruleset is serialized with the other overload of global::A.d.A and written inside a transaction that rolls back when the write reports failure. The workset-map lookup also calls global::A.e.A and returns an empty list when WorksetMap is null. Because the read and the write share a name, and so do parse and serialize, a reader has to work out each call from its argument types. I will point each call at a named member in CadWallImport: RulesetStorage.ReadRuleset and WriteRuleset, RulesetSerializer.Deserialize and Serialize, and AuditRulesetCache.BuildAuditRuleset. Readable names make this code path understandable and let tests reach it.

Nothing about the control flow should change. The empty-string check, the null fallback, the out notices, the timestamp argument, the rollback on a false result and the catch that gives an empty map all stay as they are. I still need to check that the new members keep the old signatures and out parameters. A test should check that a ruleset survives a round trip through Serialize and Deserialize, and that company settings merge under project settings.